On XLU printers the updater should always take the FSMR-only release path. Today the decision looks only at what the loaded firmware package contains. So an XLU unit can be sent down the full update path when the package carries more than FS and MR, which is wrong for that model.

Selecting XLU should force FSMR-only regardless of package contents. Other models should behave as before.

The expert selection screen also needs to be held to its promise. When a user unticks parts of a package, only the ticked parts should reach the printer.

`FSMR_only` derives its answer purely from the package. It returns true only when FS and MR both hold bytes and FONT, FONT2, FPGA, PIC and PICROHM are null or empty; VERSION and REQUIRED are ignored. Nothing in it looks at the selected printer model, so `rbXLU` has no influence. The XLU rule is really about the hardware, not the file. I could strip the non-FSMR sections from the package when XLU is chosen so the existing content check passes. That would mean mutating or rebuilding package data just to steer one branch. An early return of true when `rbXLU.Checked` states the rule directly and leaves the content logic untouched for every other model. I also need to update the summary comment so it no longer says the method is true "only" under the content condition.

Edge cases: with no package loaded, FS and MR are empty, so a fresh form should still report false. Ticking XLU should flip it to true with nothing loaded at all. That confirms the model check wins over content. Whatever callers branch on `FSMR_only` will now route XLU differently; I should probably look over those call sites to make sure the FSMR-only path copes with a package that still carries other sections.

The members involved are private, so the tests reach them by reflection. One test checks `FSMR_only` on a fresh form before and after setting `rbXLU.Checked`. A second pins down the expert flow end to end. It builds a package without the two fonts and loads it through `txtFirmwareFile`. Running `cmdExt_Click` should list exactly FSMR, FPGA and PIC. The test then unticks FSMR and PIC, confirms with `btnBack2_Click`, and takes the rebuilt file from `Getnewpath`. Updating the simulated printer with that file should succeed and deliver the FPGA bytes unchanged. FS and PIC should stay empty, and no `SOFT_REBOOT` command should arrive with `Action.NONE`.